OnStart and OnStop in the task scheduler each copy the scheduled task list under a lock with the same hand-written block. The two copies can drift apart, and the comments promise that both walk the same list taken under the lock OnScheduleTask uses. I want that snapshot logic kept in one place so start and stop stay consistent, with no change in behaviour.

Right now OnStart and OnStop each declare a local TaskDefinition array. Each locks this.scheduledTasks, calls ToArray on it, and then loops over the copy, walking every task's Triggers. OnScheduleTask takes the same lock to add a task. The comments rely on that shared lock: a task added while starting is not started in that pass, and Stop still reaches triggers of tasks added after start. Both guarantees depend on the two copies being taken the same way. I'll move the lock-and-copy into one private helper, GetScheduledTasks, that returns the array, and have both loops call it directly. I'm not moving the loops into a shared routine, because the per-trigger work in start and stop differs. The snapshot is the only truly common part.

The helper still returns a fresh array taken inside the lock, so iterating while OnScheduleTask runs stays as safe as before, and the lock object is unchanged. I'll mark it with the same Obsolete message the class carries, so it doesn't look like a supported extension point. Since it's private, that shouldn't produce warnings elsewhere, though I should check the build for any. Existing tests should still hold. One should pin down that a task scheduled while OnStart runs isn't started in that pass, and that OnStop still calls Stop on it.